The order services code no longer builds against the updated shared types. The Price constructor and Product.GetFirstAttribute now have different signatures, and the order item constructors renamed their named parameters. Bring the order services back to building, and keep zero-price and "ZEITWERT" lookups behaving as they do now.

When the package count quantity is zero, the unit price calculation builds a Price from two zero Money values in the given currency and returns it flagged offline. The "ZEITWERT" lookup calls GetFirstAttribute with only the attribute name. Both calls now break because the shared library changed these signatures. Price probably takes a third argument, which I fill with null, and a boolean, which I set to false. GetFirstAttribute probably takes two more filters, and I pass null for both. These are the choices most likely to keep the current meaning: a plain zero price and an unfiltered first-attribute match. I should check the new overloads to confirm that null and false really are neutral.

Alongside this, the proxy calls to the order item constructors switch to the named arguments productCategory, productCategoryId and netPrices. The using aliases for Price, PackageOrderItem and TicketOrderItem settle which type is meant where names clash. A test should pin down two things: quantity zero still yields a zero price in the requested currency, and days are still read from ZEITWERT.